The GUI tests each carry their own copy of the same helpers: walking a control tree, finding controls by name, pressing keys, and timer-based code that answers dialogs. In the core tests, the dialog scripts are registered before the click that opens them, and any that never fire are cleaned up only when the test class is disposed. This is hard to read, and a missed dialog is not tied to the step that should have shown it. I want one shared way to script dialogs around the action that opens them, used the same way by all test classes.

Right now the core tests keep a list of WinForms timers and a set of already-handled forms. WhenShown<T> starts a 50 ms timer that polls Application.OpenForms for the first visible, unhandled form of type T that matches a predicate, then runs an action on it. Answer(title, result) is built on top of it. Each test registers its waits first and then performs the click, Start or AddHotKey call, so the cause and the expected dialogs read backwards. A wait that never matches keeps ticking until Dispose goes through m_timers. The search and passwords tests have their own versions: WhenOpen with a static timer list, a When/Answer pair that pairs a type with an action and recognises Mono's nested MessageBoxForm, and separate copies of All, Find and Call.

I am moving all of this into one static helper class and importing it with using static in each test file. Its central call is Run(action, waits...). It takes the action that opens the dialogs plus an ordered set of When<T>(...) and Answer(result, title) entries. That keeps each dialog script next to the step that causes it, and the helper can run the waits in the order given while the action's modal loop is live. I prefer this to keeping WhenShown with a nicer name because the passwords tests already use a shape built from a type and an action, and unifying on it removes the per-class timer lists and the Dispose plumbing. CoreTests can drop m_timers and m_handled, and Dispose only closes open NotificationForms and quits. SearchTests no longer needs IDisposable. The private hot-key classes, SearchHotKey and the passwords GrabHotKey, collapse into a shared TestHotKey, and the passwords Restart uses a shared Save helper.

Some call sites need care. When Start(null) is the action, it runs inside a lambda, so the manager has to be declared as null first and assigned inside the lambda. The plug-in re-enable step expects two identical NewPlugInQuestionTitle questions, so each Answer must consume exactly one form and not match the same one twice. The register flow shows an HtmlForm titled "Register slimKEYS" and then a plain form with the same title. The second wait keeps its !(f is HtmlForm) filter so the two cannot be confused. The order of Answer's arguments changes to (result, title), so every caller must be updated. The hot-key-in-use case wraps an Assert.False inside the action, which the helper has to let through unchanged.

While touching the tests, I am folding the standalone license test into the About/Help/Register test. After the refused registration, the test sets LicenseKey to an empty string and checks that the manager is still unregistered and that the key reads back as empty. I am doing this on a started manager instead of one built with new GlobalHotKeyManager(null) outside the normal start path.

The backup test gets two more checks. The saved config contains a slimKEYS handler element with no attributes besides Provider, and after recovery from the backup the K handler's CustomDescription is null while F8 still reads "eight". This checks that recovery keeps an undescribed handler undescribed.

The tests should pin down that every scripted dialog actually appears during its Run call. The helper probably should fail that step rather than leave a timer running, which is worth confirming in its implementation. They should also pin down that the waits for the two identical questions are each met once, and that every moved test still asserts on the saved config afterwards. The other test files still need a look, to check that none still relies on a removed local helper.